In the export window, the filename variable list shows "T" for both Title and Artist, so there is no code a user can pick for the artist. The window also reopens at its saved size but never maximized, even when it was maximized before. Both need fixing.

The export form's VARIABLES table pairs the code "T" with both タイトル and アーティスト. A pattern that uses "T" probably always resolves to the title, so the artist cannot be placed in a file name. The artist entry needs its own code, and I'm choosing "R". Other entries, such as "N" for both トラック and トラック（２桁）, are told apart by a format suffix ("N:00"), so they are fine. I still need to check that the code which expands the pattern maps "R" to the artist. If it doesn't, fixing the label alone does nothing.

When the layout is restored, ClientSize comes from the Export section's width and height, but the window state is ignored. The import form and the main window are gaining the same restore from their own "maximized" key. To match them, I read Export["maximized"] with a default of false and set WindowState to Maximized after setting ClientSize. Setting the size first keeps the saved normal size for when the user un-maximizes. Something has to write this key when the form closes, and that save path still needs a look. Tests should cover two things: the artist code produces the artist, and a saved maximized state comes back.